The admin date-range check counts one day too many because the end date is pushed forward before the span is measured. A full 366-day selection is wrongly refused, which is stricter than the query page. The check should accept the same ranges users can query.

Right now the admin page parses date2 and adds a day to dtDateEnd before computing ts = dtDateEnd - dtDateStar. It then refuses the range when ts.Days > 366. The extra day is there to make the end date inclusive, but it also inflates the span by one. The existing comment admits that a 366-day selection counts as 367 and is refused, one day stricter than the query page. The show pages repeat the same AddDays(1) right after parsing.

I want one place to own inclusivity. I plan to drop the AddDays(1) from the pages, including this one, and let SelectRepairOut and SelectEvaluate add the day when they build the half-open range. That way the validation measures the span the user actually picked. I still need to check that those query methods really add the day. Otherwise a query would miss the whole last day. A test should confirm that a 366-day span passes and 367 is refused, and that records on the end date are still returned.